When the app runs on Mono and the empty articles table gets filled, the articles grid shows none of the loaded rows. The grid seems to take its new-row placeholder for a row the user is typing, so the data stays hidden. The loaded articles should show up, and the grid should still let users add new rows.

Right now dgvArtikli is bound through artikliBindingSource to podaciDataSet.Artikli, and AllowUserToAddRows stays on the whole time. On Mono, when rows go into an empty Artikli table, the grid seems to treat its add-row as the user's own uncommitted new row. It then fails to show the rows that were just loaded. This probably only happens on the move from zero rows to some rows, so I want a fix that touches only that moment and does not rework the binding.

I plan to listen to Artikli.RowChanging. When the action is Add and Rows.Count is still 0, I turn AllowUserToAddRows off, so the grid has no add-row while the first real row goes in. I also listen to ListChanged on the binding source's list and turn AllowUserToAddRows back on when the list reports a change. I wire both handlers at the end of InitializeComponent, after the binding source exists. Two edge cases need a look. A user adding the first row by hand also hits the Count == 0 path, so the add-row must reappear right after. Clearing the table and reloading it must take the same path. A test should check that loaded rows appear and that the add-row comes back.